In the per-ear DP result chart, the black dots marking found DPs come out joined by a line, which makes them look like a curve instead of separate markers. The grey noise bars also do not reliably start at the bottom of the plot. The same joining line shows up on the test screen's tone triangles, planned-frequency markers and found-DP dots. Every marker should stand alone, and the noise bars should rise from the bottom of the axis.

Right now the ear panel builds three curves against the same coordinates. The first is dpBars, which gets its top from DpLevel and its base from Noise through DataList2, so those bars float up from the noise floor. The second is noiseBars, which gets only DataList from Noise and has no DataList2 at all. The third is found, a PointsCurve of dots placed at DpLevel + 3 for each line where DPFound is true. Probably PointsCurve draws a connecting line by default, which explains the line between the found dots. The noise bars have no base series, so where they start depends on whatever BarCurve does without one. That does not reliably match the bottom of the axis.

For the dots, I set LineVisible = false on found. That setting is the intended one for every PointsCurve used purely as markers. The test UI has the same problem on tones, plannedCurve and foundCurve, so those get LineVisible = false too. For the noise bars, I give noiseBars a DataList2 with YAxis.Min at each F2. That mirrors how dpBars gets its base, so both bar curves work the same way. I don't want to rely on some implicit default. I also adjust the Show summary so it says the noise bars start at the bottom of the axis.

One edge case: the base value is read from YAxis.Min while Show runs. If the axis range changes afterwards, the bars probably keep the old base until Show is called again, so that still needs a look. A test should check that noiseBars.DataList2 has one point per line, each at YAxis.Min. It should also check that all the marker curves have LineVisible set to false.